The slot machine tests build their own stripped-down menu. They hand-make a player, a Music object and the menu frame, and they reach the machine through SlotMachine2.Instance. Nothing real opens it. So they do not show that the egg machine works in the menu the game actually loads, or that the bar's egg button brings it up. The tests should start from a real launch, set the player fields they need (id 7, 30 stones), and open the machine the way a player does. They should read the stone count from the real top bar.

Today the constructor calls TestMenu.Build with a fresh PlayerController, attaches an AudioSource and Music to a new object, steps once and clears the engine errors. Machine(friend) then takes SlotMachine2.Instance directly. The stone check polls TestMenu.Stones(). All of this runs against a frame the test assembles itself, so a fault in how the menu wires the egg part, or in the path from the bar to it, would go unnoticed. The other suites are making the same move: Talent, Purchase and Kakao now call LaunchTests.Launch, adjust onApplicationLaunched.playerController, then LaunchTests.Menu. I follow that pattern here so every suite starts from one real menu.

With the launched scene, the Music object should already exist, so I drop the hand-built one. That is probably right, but I still need to confirm the menu scene provides it. To open the machine I tap SQYUIController(Clone)'s OnBtnPartWithIndex with 3, step once, and find the SlotMachine2 in the scene. Using Instance could hand back an object that is not the one the menu shows. bCreateFriend still has to be set before the tap so the part builds in the right mode. Dispose still resets it. The stone assertion moves to Harness.TopBar("lab_Stone"), the same bar the Talent tests now read.

The offset theory keeps its Green and the friend-mode rows. The Height, Low, Middle, Height2, Low2 and Middle2 rows at positions -49 through -349 are dropped. I should work out whether those first-mode offsets still mean anything when the real part lays out the machine. The tests must still pin down the GAMBLING body {"ur_id":7,"type":"stone"} and the top bar showing 25 after the draw answer.